The PVP fight screen no longer builds against the current shared code. TestUnloadTextures is imported as if it were a namespace, but it is a type whose members this file relies on. Also, WearAvatar on the maniken helper now expects one more argument, and the enemy avatar calls here still pass three. The screen should compile again, and the enemy mannequin should keep getting dressed as it does now: when the fight starts, and whenever the next enemy avatar is put on during the exit animation.

This file calls ActionManager.Instance.State.TUT_Mnaiken.WearAvatar in three places, always on this.enemyManikenMaster with a null second argument. Two of the calls are in the setup paths, each guarded by a charParam.avatar != null check. The third dresses the next enemy and stores the result in this.manikenClass, so loading overlaps the slide-out and the later wait on is_updated covers whatever loading is left. WearAvatar now takes an extra trailing value, so all three calls have to change together. Because TestUnloadTextures is a class and not a namespace, the plain using directive can't import its members, and the directive needs to become a static import.

For the new argument I'm passing 1 at all three sites. All three dress the same enemy mannequin, so they should agree, and the value probably marks the enemy side or a mode that the updated WearAvatar uses. I still need to check the WearAvatar signature to confirm what 1 means there and that it fits the enemy case. I won't add a wrapper or overload here; the shared helper is the right place for that decision. I also need to find the other WearAvatar callers in the project, such as the player's own mannequin, because they will need their own value.

Nothing else should change: the null-avatar guards stay, GetSmallAvatar stays as it is, and avatarCur still advances and wraps. A check should confirm that the enemy mannequin and the small avatar show up at fight start in both setup paths. It should also confirm that switching to the next enemy still returns a usable manikenClass, and that the is_updated wait still finishes.